In the order statistics screen, the customer and agent tabs keep showing data from the previous filter or period after the user applies new filters or picks a different month or year. In grouping mode the articles tab can also stay stale. Every dependent tab should reload fresh data for the current selection, so the figures never silently belong to an old query.

When filters are applied, the code calls SetParametriFiltro, shows the right top-level tab and reloads only that list: ListaStatisticaRaggruppata in grouping mode, otherwise the article list. LaunchNewPeriodo, after SetPeriodoSelezionato, activates the articles tab and reloads the article list. The customer and agent lists (ListaStatisticaClienti, ListaStatisticaAgenti) are probably loaded lazily and remember that they already have data. With nothing clearing that flag, switching to those tabs later shows results for the old parameters. In grouping mode the same applies to ListaStatisticaArticoli, which is a child level there rather than the list being loaded.

I'd rather invalidate than eagerly reload every list. Reloading everything would be costly and would fire queries for tabs the user may never open. So I'll call ResetDatiCaricati on the secondary lists right after the new parameters or period are set, before the top-level load. That method probably already exists on these list view models, but I still need to check. In the non-grouping branch the article list is the one being reloaded, so it needs no reset there. A test should change the period or filters, open the customer and agent tabs, and confirm they requery. In grouping mode it should also confirm the articles level requeries.